The server base address should be a fixed, application-level setting that code cannot overwrite as a per-user preference. The integration tests still have to point the add-in at the stub server they start locally, so they keep working once the setting is read-only.

Right now the harness launches the stub Server.dll on a chosen url. It then assigns that url through the typed Properties.Settings.Default.BaseAddress property, clears AccessToken, and polls ThisAddIn.CheckAccessToken up to 100 times with 200 ms sleeps. The settings class is turning BaseAddress into an ApplicationScopedSetting with only a getter. After that, the typed assignment no longer compiles.

One option is to keep a setter on the property, but that would undo the point of making it application-scoped. Another is a test-only hook in production code, which I'd rather not add. The ApplicationSettingsBase indexer, Default["BaseAddress"], still accepts a value in memory for the running process, and that is all the harness needs. The value is never persisted. I should probably check whether anything in the test path calls Save, because application-scoped values would not be written. The existing assertion that CheckAccessToken eventually succeeds is what pins this down: it proves the overridden address actually reaches code that reads BaseAddress.